In the gun upgrade panel code, the list that holds the upgrade's per-slot material requirements is named `equiped`. It holds required quantities for material1 through material10, not equipped items. The misleading, misspelled name makes the stock-check loop hard to read. The list should get a name that says what it holds, and behaviour must stay exactly the same.

In `GunCtrl`, the list starts empty. When an `StUpgrade` is found, it is filled with the ten material fields, material1 through material10. The loop then runs i from 0 to 9 and skips zero entries. For each non-zero entry it looks up `DyMaterial` by id i + 1 and hides the reminder when that material is missing or its `num` is below the required count. None of this has anything to do with equipment, so `equiped` misleads and is also misspelled. I'll rename it to `materials` at its declaration, at the assignment, and at both reads inside the loop. I won't change any logic. The position-to-id mapping, the `break`, and the reminder handling stay as they are.

The list is local to the method, so nothing outside it needs to change. I should still check that no other use of the old name remains later in this method. The same clean-up of vague local names fits `PVPUIManager` and `WeaponUIManager` as well. This is a rename only, so there is no new behaviour to test. A quick check that the reminder still hides when a required material runs short is enough.